This file's header carries many using directives for namespaces it never uses: Draritix server and Mssql namespaces, several TdsLib protocol, packet, stream and session-state namespaces, and two static imports. The clutter hides what the file really depends on, invites ambiguous names, and adds noise to every change. The file should import only what it needs and still compile and behave exactly as it does now.

Right now the file pulls in Antlr4.Runtime, TdsLib and its Tokens, ColMetadata and Row namespaces, Newtonsoft.Json, Draritix.Data and Draritix.Basics. On top of those it also imports subquery, Mssql, strategy, system and support namespaces, a TdsParser namespace from Microsoft.Data.SqlClient, TdsLib protocol, prelogin, SSRP, stream and session-state namespaces, and static imports of a Constants class and an Antlr4 Extensions class. I plan to keep only the imports the code actually uses, plus the SecurityClaimTypes alias. The cleanup across related files probably also settles some ambiguity: elsewhere, bare references such as Translations and ExtensionMethods.CleanString get qualified once broad imports go away.

The danger is in the static imports and the extension-method namespaces. If I drop one, any unqualified member or extension call that resolved through it will stop compiling, or could quietly bind to a different overload. So I need to check each remaining unqualified call against what is still in scope, and either qualify it or keep the directive. No runtime behaviour should change, so the real test is a clean build with no new warnings, plus the existing tests covering this file's paths passing unchanged.